The click handler for the recover button on the password recovery screen is named Btn_Registrar_Click, as if it handled registration. The name misleads anyone reading or maintaining this screen. It should be renamed to match the recover button, with no change in behaviour.

On this screen, btn_Recuperar is looked up next to txt_Email, and its Click event is wired to a handler called Btn_Registrar_Click. That handler only starts a new Thread running Ingresar. The name probably came over from a registration screen and was never updated. It suggests a registration flow that this screen does not have, which makes the code harder to follow. I rename the handler Btn_Recuperar_Click so it matches the button it serves.

The rename has to happen in two places in this file, the method declaration and the += subscription, and they must match. I should search the project in case anything else refers to Btn_Registrar_Click in this class. Since the method is private, other references are unlikely. Behaviour stays the same: tapping the button still starts Ingresar on a new thread. A manual check that tapping recover still shows the loading indicator and starts the recovery flow is enough.